In NorlaLix_Game1, the two clearing routines have misspelled, numbered names that say nothing about what each one does. One empties a single cell when all three sizes share one colour. The other clears matching lines across the board. The doc comment on comb_score also names the line routine by its misspelled name. Anyone reading the placement flow has to open both methods to tell them apart. The methods should have correctly spelled names that state what each clears, and every reference, including the comment, should agree. Game behaviour must not change.

Right now NorlaLix_Game1 has If_destory_block1 and If_destory_block2. The first takes a cell array and returns a new one. It empties the cell when a[0] is 7 and a[2], a[4] and a[6] match, so all three sizes are present in one colour, and the caller has to assign the result. The second returns nothing and clears lines of one colour across the board. The placement routine calls the first on p1 through p9 and then calls the second. There is also a separate call to the second before the empty-tray check, which decides whether to deal the next batch of three. The comb_score doc comment refers to the line routine by its old name. The "destory" spelling and the 1/2 suffixes hide the fact that one works on a single cell and the other on lines.

I am renaming them to If_destroy_cell and If_destroy_lines. Each name fixes the spelling and describes its scope. I am keeping the existing If_ prefix so they still read alongside the other methods in the class, and I am not restructuring anything. The nine per-cell assignments stay as they are, because the method replaces the array, and folding them into a loop is a separate change. Every call site in this file has to move: the nine cell calls, both line calls, and the mention in the comb_score comment. Both methods are declared without an access modifier, so they are private in C#. That means nothing outside this class should reference them, though a quick search for any string-based lookup such as Invoke is still worth doing.

This matches the RandonEneny to RandomEnemy rename in the game3 script. Neither rename changes behaviour. What to confirm afterwards is that the project compiles and that scoring is unchanged. A self-cleared cell should still give +3 and each cleared line +2 to comb_score, and the line check should still run before the tray check.